When an animation picks up its timing info from an existing animation-info entry, the info values are divided by the speed a second time at the end of loading. Any animation with a speed other than 1 then ends up with wrong timing values (hand-throw, sweet-spot and similar points). Each info value should be scaled by the speed exactly once, whichever way it was filled in.

In AnimationInfo, the branch that fills values from cAnimInfo already divides each InfoValues[j] by this.Speed. The loading routine also ends with a loop that divides all four InfoValues by this.Speed after the speed has been settled, falling back to 1 when needed. When the copied values are used, both divisions apply, so those values end up divided by the speed twice. An explicit "Info:" entry parsed through ParseInfo is raw, though, and does need the final division. I can't just drop one of the two divisions, because each is needed for one source. Instead I'll keep a private flag that records whether the current InfoValues are already scaled.

The copy branch sets the flag. The start of loading clears it, next to the reset of Author and Speed. Parsing an "Info:" entry clears it again, because ParseInfo overwrites the values with unscaled ones. The final loop runs only when the flag is clear. The order of entries matters: if an explicit Info comes after the copied values, the last source wins and gets divided once. A test should load an animation with speed not equal to 1 through the copied path and check each value is the source value divided by the speed once. It should also check that an explicit Info line is still divided.